The shared object model still lives under the Sysarel naming: the namespace Mitanor.MelnoRen.SysarelObjects, the SysarelCustomType enum, the SysarelTypedObject type and the Sysarel-named date-import helper. This is a rename to the Paseo naming. Every consumer, including the expression value wrapper in the syntax parser, must compile against the renamed types and keep behaving exactly as before. Type mapping, compatibility flags and date parsing must not change. Only the names move.

Right now SysarelValue wraps a SysarelTypedObject and switches on its SysarelCustomType to pick an ExpressionType and a compatibility flag. All, Text and Status map to String with 62. Boolean maps to Boolean with 24, Date to Date with 40, Numeric to Double with 14, and Password to Password with 64. When it converts the value, a Date goes through DateTimeConvertor.ImportFromSysarelDateFormat. The object model is moving to the PaseoObjects namespace, and its enum and typed object are being renamed to match. The enum is already PaseoCustomType in the properties helper, the Signature class and the function list. This file therefore stops compiling until it follows.

The fix is a pure rename here. I update the using directive, the field and constructor parameter type to PaseoTypedObject, each case label to PaseoCustomType, and the date call to ImportFromPaseoDateFormat. I leave the SysarelValue class name alone. Renaming it would ripple through the parser and other callers, so it is better left for a separate, deliberate step. I also keep every flag value and mapping exactly as it is, so evaluation is unchanged. The DateTimeConvertor method has to be renamed in ToolBox in the same change, and I still need to check that no other callers of the old name remain.

Because this is a rename, the compiler is the main check. Any leftover Sysarel reference to the old namespace or enum will break the build. A test should still pin down that each PaseoCustomType member yields the same ExpressionType and compatibility flag as before. It should also check that a Date value still parses through the renamed import method into the same DateValue.